Property/field accessors break when a derived accessor type overrides SetMethods to keep its own typed delegates. The untyped Object-based get/set members end up with no delegates and fail. Also, typed and untyped requests for the same member are not reliably cached or hashed as separate accessors. Both should work.

Right now the constructor calls CreateMethods and then hands the resulting getter and setter to SetMethods. It relies on SetMethods to fill _getter and _setter. A derived class that overrides SetMethods to store strongly typed delegates leaves those base fields null, so the Object-typed access path has nothing to call. I don't want every subclass to have to call base. So after SetMethods returns, if _getter or _setter is still null and the matching delegate exists, I'll wrap it in a lambda that uses DynamicInvoke. That is slower, but it only covers the fallback case.

The cache lookup and CreateHashCode both key on FieldType. The comment says the type in the key should separate typed accessors from untyped ones. FieldType is the member's real type, so both kinds of accessor probably share one key. ValueParameterType is what the lookup's fieldType argument should match, and the hash needs to use the same value. A test should check two things. First, a subclass that overrides SetMethods still works through the Object get/set members. Second, a typed request and an untyped request for the same member return different cached accessors.